The PriceFields flag names are inconsistent. Some are abbreviated (Last, Bid, High, CumLastVol, Empty, LastTime) and don't match the IPrice properties they guard (LastPrice, BidPrice, HighPrice, LastDateTime). Callers have to remember two vocabularies. The enum members should be named after the price properties they describe, and every consumer should be updated so it still builds.

In the options price cleaner, each PriceFields flag set on an incoming message is passed to CleanField together with the matching field on msg. Most cases already pair a flag with a same-named member, such as BidVol, HighPrice or LastPrice. The one flag in this switch that is renamed, CumLastVol, becomes CumulativeLastVol. It still cleans msg.CumLastVol, so that member keeps its short name for now. Elsewhere the renames are Empty to None, Last to LastPrice, Bid to BidPrice, Ask to AskPrice, High to HighPrice, Low to LowPrice, Open to OpenPrice and LastTime to LastDateTime. These show up in HasAllFields, the contract price chart and PriceView's column conditions.

I am renaming the members rather than adding aliases. Aliases would keep both vocabularies alive. I assume the underlying bit values stay the same, so HasFlag checks and the `|=` accumulation in HasAllFields behave as before. That still needs a check in the enum itself. Other users of the old names, including any serialization or string parsing of flag names, also need a look, because a rename would break them at runtime rather than at compile time. A test should assert that the bit values are unchanged and that cleaning the cumulative-volume flag still resets CumLastVol.